When someone tries to acquire a layout the organization no longer lists, the page shows the owner/administrator permission message and offers a retry that can never succeed. It should say plainly that the layout is no longer available in this organization, and offer no retry.

Settle in RuntimeProcessState sends every outcome that is neither ready nor ready-with-warning to Failed with Retry set to true, whatever its ReasonCode. In OrganizationPackageAcquisition, an AccessRefused request with no OperatorMessage falls back to the authority text about Owner or Administrator even when the reason code is something else. So an unlisted layout, reason "layout_not_found", gets the wrong words and a pointless retry. I make Settle compute Retry as ReasonCode != "layout_not_found". A narrow check on the code fits better than a new ending kind, because the executor already carries the code. In the acquisition, I keep the authority wording only when the code is null or "authority_required" and otherwise pass a null message. Finish's operatorMessage parameter then has to become nullable. The page probably supplies its own text for that code; that still needs a look.

A cancelled download and other failures should still allow a retry. The CloudLayoutsTests case should acquire an unlisted Guid and then wait while IsAcquiring is true. It should assert that AcquisitionMessage is "That layout is no longer available in this organization." and that CanRetryAcquisition is false. The existing demo-railroad assertions should keep passing unchanged.